Setting the ResourceKey property on the hyperlink button control after it has been built does nothing visible. The button keeps its default "click here" label. Assigning a resource key at any time should relabel the button with the matching localized string.

In the constructor, `this.Build()` runs and then the label is applied from `_resourceKey` only if that key is non-empty. At that point the field still holds its initial value, so the label always ends up as "click here". The `ResourceKey` setter only stores the value. Anything that assigns the key after construction, probably designer-generated code or callers, never sees the button change. I'll make the setter do the relabelling itself: store the value, then, when it is non-empty, set `btnHL.Label` from `Languages.GetString`. I'm not moving the logic out of the constructor or adding a separate refresh call, because the setter is the only place that reliably runs after the key arrives.

An empty or null key leaves the current label untouched, which matches the constructor's check. I'm also correcting the constructor comment so it no longer claims that later assignment never relabels. A test should build the control, set ResourceKey to a known key, and assert that the label equals the localized string. It should also check that setting an empty key keeps the previous label.